Clean up compiler and analyzer warnings in the `domain.files` code. There are locals that are assigned and never read, and temporaries that serve no purpose. They clutter the build output and make real warnings harder to spot. Behaviour must stay exactly the same.

In the method that loads a template row, `CONTENIDO` is read into a local `contenido_html` that is used only to set `result.html`, so I can assign it directly. In the Excel export, `var ws = wb.Worksheets.Add(dtData, "Data")` stores a worksheet that nothing reads afterwards. The tab loop probably adds its own sheets through `wb`, so I'll keep the call and drop the variable. In the method that runs `gbl_obtener_estructura_masivo`, `var response = Context.RunQuery(...)` is never inspected. The query still has to run for its side effect, so I keep the call and discard the result.

I won't delete the calls themselves, even though an analyzer might hint at that, because `Worksheets.Add` and `RunQuery` both matter for their effects. Sibling files in the same namespace get the same tidy-up of redundant `ToString()`, `ToArray()` and split declarations. No test should see any difference. The Excel output, `result.html` and the query execution should all stay identical.